Across the WPF POS code, locals are often created with a throwaway default value or a new object and then overwritten on the very next line. This wastes allocations, including WPF CheckBox instances, and makes the code harder to read. Each such variable should be initialized directly from its real source, with behavior unchanged.

In the update path, `info` is built as a new `AppUpdateInfo` and then replaced straight away by the result of `model.upgradeInfo.Clone()`. In `PosOrPrintsOrTerminalUpdateExe`, `updateMsg` starts as an empty string and is then replaced by `ToJson(info)`. The first values are never read, so this is dead work. The same pattern runs through other parts of the project: CheckBox locals over `WPLoc.Children`, `DishPractice` lists, `businessloc` lookups, `iCount`, the takeout order and item locals, and the rider name and phone. I want to fold each of these into one declaration with its real initializer.

One case needs care. Where the replacement can be null, such as `FirstOrDefault()` or an `as` cast, the old code also ended with null, because the dummy value was overwritten. The existing null checks therefore still guard every path. Nothing else has to change. Existing behavior tests for the update, report and takeout screens should pass unchanged.